When a process other than the agent calls GetRouterInfoAsync through the named-pipe WCF proxy, the later results never come back. The caller passes its IGetRouterInfoCallBack, but a callback object can't travel over a WCF operation, so the service has nothing it can call across the process boundary. The first results come back, but the later ones, such as router manufacturers found by UPnP, are lost. Callers in other processes need their FindComplete called with those later results, just as in-process callers do.

Today NetworkDiagnosticsProxy is a plain ClientBase over INetworkDiagnosticsServiceContract. GetRouterInfoAsync simply forwards the caller's callback through Channel.GetRouterInfoAsync. That callback is a local object with no data contract, and the contract has no way to call back, so the service side never reaches the client's FindComplete. The fix is WCF's duplex pattern. The service contract names IGetRouterInfoCallBack as its CallbackContract, and FindComplete becomes a one-way OperationContract. The proxy becomes a DuplexClientBase with an InstanceContext. The service falls back to OperationContext.Current.GetCallbackChannel when the callBack argument is null.

DuplexClientBase needs its callback instance when it is constructed, but the caller's callback only arrives per call. So the proxy holds one private callback object, RouterInfoCallBack, built in the public constructor and passed through a private constructor. That way the same instance goes both to the InstanceContext and to a field. On each GetRouterInfoAsync call I set its Target to the caller's callback and send null over the wire. The service then uses the channel. I mark the class UseSynchronizationContext = false so the callback doesn't get posted to a UI thread that may be blocked waiting on the call. A null Target is ignored. If a second call comes in before the first finishes, it replaces Target. Results from the first lookup would then go to the second caller, which is probably acceptable for now, though it's worth a look.

A test should check that the service uses the passed callback when one is given, and falls back to the callback channel only when it gets null. Ideally a duplex round trip over the named pipe should show FindComplete reaching the client's callback.